From the launcher's Prepare menu, the arena defense button should open the PvP defense formation screen, filled in with the player's current party. Today that path is not covered by tests, so it can break without anyone noticing. Opening the screen should not write a defense party to the save on its own.

The PvP tests already drive a GameRun through scripted taps and check the rendered screen and the saved data. None of them reaches the defense formation through the launcher's Prepare submenu, so I am adding one that does. From MyPage it taps launcherBtn, then m_btnPrepare, then m_btnArenaDef under the null_sub_menu_prepare anchor, and waits between steps for each screen to load.

On the final show output I check for the PVP_FORMATION_DEF_TITLE title, which confirms this is the defense formation and not another formation screen. I also check for a sortTextCost label reading "Lv.8", which probably comes from the starting party's units, so the slots are taken from the current party and are not left empty. Finally, run.Saved must still contain an empty arena_parties list, so opening the screen alone persists nothing.